Several test classes keep their own copies of the same helpers: the login-form sign-in sequence, counting posts to a server path, and checking whether on-screen text contains something. Those copies drift apart over time. Each should have one shared definition on the test harness that every test uses.

In StartTests, a private static SignIn(g, password) clicks "Sign in", fills "TextFieldHero" with a hard-coded mira@example.com, clicks "********", types the password and clicks "OK". VillageAndHeroTests repeats the same clicks with a mail parameter. AccountTests has its own Sent helper and FightsAndQuestsTests has its own Requests, and both count Server.Requests under a lock. VillageAndHeroTests counts the same list inline with no lock at all, so the copies already differ. I am moving the login clicks onto GameHarness as SignIn(mail, password). I am also adding Requests(path), which keeps the lock, and a static Shows(part).

I am keeping SignIn to just the form clicks. It does not assert the screen or close notices, because the wrong-password case has to stay on ScreenId.init. VillageAndHeroTests calls CloseNotices itself after SignIn. In StartTests both calls now pass the mail explicitly. The existing assertions in that test, the error text and the village screen with "Mira", should keep passing unchanged.